The Color, Range and Intensity properties of AttachedLight rely on auto-property initializers for their defaults. They should become ordinary properties whose values live in the class's own state, so setters can later take on extra logic. Nothing visible to users should change.

Today Color, Range and Intensity are auto-properties with inline defaults of Color.White, 10f and 1f. The compiler owns the storage, so a setter has no place to hook in validation, notification or other work. I want each value stored in a private field that starts at the same default, with a getter that returns it and a setter that assigns it. That lets setter logic be added later without touching callers. I am leaving the rest of the class as it is, including the shadow property that follows and the RGB-array accessor, which probably routes through Color.

The public names, types and attributes have to stay as they are. Color keeps [XmlIgnore], and Range and Intensity stay public read/write so XML serialization still sees them. A private field is not picked up by the serializer, so no extra elements should appear. Other code that uses these properties needs no change. A test should check that a new AttachedLight still reports White, 10 and 1, that set values read back unchanged, and that an XML round trip keeps Range and Intensity.